The multi-value string type mixes two ways of representing negative numbers. Negation only flips the sign flag and leaves the bytes alone, while other operations treat the bytes as two's complement over an infinite sign fill. As a result, negatives compare in the wrong order, a negative value with all-zero bytes reports itself as zero, and the low-bit and high-bit queries return meaningless positions. Subtraction can also lose its top borrow. I want consistent two's complement semantics throughout, so that arithmetic, comparisons and bit analysis built on this type give correct answers.

Today `Negate` builds a new `MVString` from the same `m_bytes` with `m_negative` flipped. That is sign-magnitude. The type otherwise behaves as if `m_negative` marks an infinite fill of one bits above the stored bytes, so the two models clash. `Compare` reflects the mismatch: for negative operands it flips every byte-level result. Under two's complement, two values of the same sign already order correctly by their bytes. Both values share a sign at that point, so the flip is just wrong. I'm changing `Negate` to invert and add one, using the existing `Invert` and `Add` with `GetOne()`, rather than patching each consumer to understand sign-magnitude. That keeps one representation and reuses the carry logic that already exists.

The bit queries are plainly broken. Both `GetLowBit` and `GetHighBit` return `(m_bytes.Length - i - 1) >> 4`, which is neither a bit index nor a byte index. I'll scan within the first nonzero byte and return `i * 8 + b`. For `GetLowBit`, a negative value whose stored bytes are all zero still has set bits: the lowest one is the first fill bit, at `m_bytes.Length * 8`. Only a true zero should give `int.MaxValue`. `GetHighBit` keeps returning -1 when every byte is zero. For the same reason, `IsZero` must return false whenever `m_negative` is set, because the fill alone makes the value nonzero.

In `Subtract`, the result buffer is sized to the longer operand. In two's complement, a difference can need one more byte than either input, for example a large positive minus a large negative. So I'm adding one byte of headroom. That costs little, and it avoids deciding overflow from the operand signs.

Tests should pin down these behaviours:
- negating a value twice gives the original back;
- negating zero gives zero, which depends on `Add` carrying out of the inverted all-ones bytes correctly;
- two negatives of equal byte length compare with the more negative one smaller;
- `IsZero` is false for a negative value with zero bytes;
- `GetLowBit` and `GetHighBit` give exact positions for single-bit values such as 0x01, 0x80 and bits in higher bytes;
- `GetLowBit` on a negative value with all-zero bytes returns the fill position;
- a subtraction whose result needs the extra byte comes out right.